The window-driven test class covers sales, purchases, advances and the receivable and payable reports, but large parts of the program are never exercised: the receipt and payment find windows, company expenses and other income, month-end closing, the settlement-method and invoice-kind lists, and piece-rate pay with the monthly pay sheet and wage report. Regressions there go unnoticed. The wage report's subtotal also appears to count items that should only be recorded, such as hours worked. I want these workflows tested through their real windows, with the wage subtotal correct.

Today the test class signs in with every right, taken from `Get_ALL_Qx_List`. It drives sales and purchases through their windows with the helpers `Val`, `Cash`, `End_Opening`, `Sell_Or_Buy` and `Advance`, all `Private Shared`. The receipt test reopens the receipt with `frmyw_sk.Load_Dj`, but the payment side never reopens its document. Neither side checks that its find window lists the new document.

My plan is to close those gaps first. In the receipt test I open `frmyw_skd_find`, press Find, and check that the first row's 单据编号 is the receipt just saved. For the payment, I capture `Txtdjbh.Text` before saving. Then I check `frmyw_fkd_find` the same way and reload the document through `frmyw_fk.Load_Dj`. I switch the sign-in to the rights of the 管理员 group through `Get_QX_From_usergroupName`. That is closer to a real login. It is probably also what the closing and wage windows check, though I still need to confirm that. I make the helpers `Protected` so that a further test class can reuse them by inheriting, rather than copying them.

Expenses and income are two windows with the same shape, so one helper, `Fee_Or_Income`, drives both. It finds the controls with `Controls.Find` by name, sets 现金 and clerk T01, and fills the kind column and 金额. It sets `txthjje`, saves, and returns the highest 单据编号 for the matching 业务类型. The test then expects cash of -50 after expenses of 30 + 20, and 30 after income of 80. It checks both find windows and reloads the expense to see that its second row is still 运输费. It also checks three reports: the company receipts-and-payments detail, whose last row should show 80 in and 50 out; the cash-and-bank summary, whose 现金 row should show 80, 50 and a balance of 30; and the cash detail, which should have at least two rows.

Month closing is the part most likely to go wrong. I sell 4 at 25, then close with `frmjz` on the month it offers. I then expect the month control to be disabled. I expect `Get_Up_Jz_Date` to be the last second of the current month, computed from `Today`, and the customer's closing balance to be 100. An advance receipt dated today must now be refused, so cash stays 0 and the receivable stays 100. For the settlement-method and invoice-kind lists, I type into the blank row of each grid, save, and count the rows in the table.

Piece-rate pay touches two more spots. I add a wage item 绩效 through `Frminfo` and expect it in `SysVal_GzjsItem` with Procmode 1. Two grid handlers only run when a user edits: the price-table loader in `frmyw_yg_gxdjb` and `DGV_CellEndEdit` in `frmyw_yg_jjgzd`. Both are private, so I call them by reflection. Ten pieces at a price of 2.5 must give 25. The pay sheet gets 3000 base pay, 500 绩效, 300 社保 and 22 hours. Its total must be 3200, its 社保 must survive a reload, and its 年月 must appear in the find window.

The wage report then needs a fix. `frmyw_yg_report_yggz` adds every wage item to 小计. That includes record-only items with Procmode 0, such as hours worked. I weight each item by `Math.Abs(Procmode)`. That keeps the existing order of summing before the Procmode -1 columns are negated, which the nearby comment warns against changing. I expect 3000 + 500 - 300 + 25, which is 3225. Separately, `frmsys_qc_sp` dereferences `DGV.CurrentCell` after an import into an empty grid. I guard that, because a fresh database starts empty.